When an open-ended employment has no income period that contains the requested date, the lookup should fall back to the earliest period by start date, or the latest one. Today the sort compares begin dates against end dates, so overlapping periods end up in an arbitrary order and the wrong period can come back. An employment with no periods at all also throws when it should simply give no period. Both cases should behave predictably.

Before the lookup, the comparer passed to Inkomstenperiodes.Sort returns -1 whenever ipm1.Begindatum <= ipm2.Einddatum. For two overlapping periods that holds in both directions, so each compares as smaller than the other. That is not a consistent ordering, and the list's order afterwards is not guaranteed to follow start date. The fallback for an open-ended employment relies on that order: when minDate > date it returns element 0, and when maxDate < date it returns Last(). With a spring period listed before a full-year period, the "first" one may not be the earliest. The fix is to compare Begindatum against Begindatum only, giving -1, 1 or 0. That makes it a proper ordering, and element 0 is then the earliest-starting period. Scanning for the minimum instead would also work, but the sort already runs in place on every call, so fixing the comparer keeps the list order meaningful for the rest of the method too.

With an empty list the loop never runs and minDate stays DateTime.MaxValue, so the indexer on element 0 throws. Switching to FirstOrDefault and LastOrDefault returns null instead, which matches the existing null for a date in a gap. I'll update the comment to match. A fixed-term employment still throws. A test should use an overlapping spring and full-year period in that list order and ask for a date before both, expecting the full-year one. It should also check that an empty list gives null.